A local notification whose time of day has already passed on the day it is created is treated as due that same morning. With no extra days, its delay comes out negative, so it never fires. The days should count from the next time that time of day comes round, at or after creation.

Today GetSecondsBeforeNotif takes CreationDate.Date, adds NumberOfDaysBeforeNotif days, then adds the hour and minute from timeOfNotification. That anchors the count at midnight of the creation day. Take a notification made at 20:00 for "9:00" with zero days: it lands on 9:00 earlier that same day, and the returned seconds are negative. With one day, it fires on the next morning, which is fine only by luck.

My fix is to first place the time of day on the creation date. If that moment is strictly before CreationDate, I push it one day forward, and only then add the day count. Because the comparison is strict, a time equal to the creation moment stays on the same day. I also update the class summary to match the new meaning. The test should go through the platform's AddNotification with a due date two days out. It should then check that the scheduled delay matches that date to within a minute, since minutes are the finest unit the time string carries.